Two dialogue triggers can currently run their conversations at once. When a second one starts while another is still going, both become active and their lines get mixed together. Starting a conversation while another is active should do nothing, and once the first one ends, the second should start normally.

Right now StartDisplayingConversation only checks the instance's own isConversationActive flag. Each TextTry tracks itself and nothing else, so the "first" and "second" triggers have no idea about each other and both switch to active. A per-instance flag can't express "one at a time". I need shared state: a small ConversationManager that records which conversation holds the slot. TryStartConversation(this) claims the slot and gets checked alongside the existing flag. The end routine calls EndConversation(this) right after onConversationEnd fires, which frees the slot. Passing the instance probably lets the manager release only when the current holder ends, so a stray call from a non-owner can't clear it.

The test should cover three things. While "first" is active, a start on "second" neither fires onConversationStart nor produces text. Reading through first's single line ends it and frees the slot. After that, "second" can start: it fires the start event exactly once and reads "B". The manager's state is probably static, so it may need resetting between tests.